Several tests build a scene-like component the same long way. They create an inactive object, optionally parent it, add the component, fill its UI, then activate it. This five-to-six-line ritual is copied across the services, reward and shop tests. That makes the tests noisy and easy to get subtly wrong, for example by forgetting to deactivate the object first.

Today each test that needs a component "as a scene holds it" creates a new GameObject and calls SetActive(false). Where the test needs a parent, it calls transform.SetParent(..., false). It then does AddComponent, calls Fill on the component and finally SetActive(true). The order matters: Fill has to run before the object wakes, so that Awake/OnEnable see the UI references already set. Repeating this by hand in ServicesTests, RewardTests and ShopTests invites drift.

I'll add a generic helper on the GameTest base class. It takes a name and an optional parent Transform that defaults to null, and returns the filled component. Passing null to SetParent should leave the object at the root, so one path covers both the parented shop item and the unparented guides. Making it static, like Fill, fits the existing style. The constraint should be Component, because that is what AddComponent<T> needs. Behaviour stays the same, so the existing assertions on guide.Top1, Top2, Top5 and view.title act as the regression check.